The vendor request codes for device lock, unlock and speed query are written as bare hex bytes (0xC1, 0xC2, 0xC3) inside the device classes. Readers can't tell what each request does, and the values could drift from their definitions. Refer to them by meaningful names instead.

deviceLockUnlock sends a vendor IN request through UsbHelper.VendorDeviceRequestInByte. It uses 0xC1 to lock and expects a reply of 1, and 0xC2 to unlock and expects 0. The TordenoUsbSylaRixExt constructor reads the speed with a separate request, 0xC3, and casts the result to UsbSpeed. None of the three codes says what it means, so anyone checking them against the protocol has to memorise the numbers.

I'll replace the literals with enum members: kManagementDeviceLockUnlock.kDeviceLock and kDeviceUnlock for the lock path, and kManagementGetDeviceSpeed.kGetDeviceSpeed for the speed query. Each is cast to byte at the call site, because the helper takes a byte. Behaviour must not change. I still need to confirm that the enums hold exactly 0xC1, 0xC2 and 0xC3 and that their values fit in a byte. A test should pin the request byte sent for lock, unlock and speed, and check that the lock and unlock return-value handling stays as it is.